In the terrain manager, the code that groups world-view terrain by country code and later sets its clipping mode uses a one-letter local, `l`, in three places for the per-country list. In a tab-indented file, `l` is easy to mistake for `1` or `I`, and the name says nothing about what the list holds. I want these locals renamed so readers can tell at a glance that they hold the world-view terrain entries for one country. Behaviour must stay exactly as it is.

There are three blocks that each declare a `List<TerrainGeography> l` and fill it from `this.worldViewCountries.TryGetValue(tg.CountryCode, out l)`. The first marks a terrain as world view and, when it has a non-empty `CountryCode`, lazily creates the country's list and appends `tg`. The second sets every entry's clipping to `TerrainClipping.AllViews` for countries not yet in `worldViewCountriesToClip`. The third, for each entity in a package, sets the country's world-view entries to `TerrainClipping.WorldViewOnly`, and sets `tg` to `LocalViewOnly` if that list has any entries. The logic is fine. The only problem is that `l` hides the list's meaning, and in a monospace font it looks like the digit one, notably in `l.Count != 0`.

I'll call it `worldViewTerrain` because it matches the dictionary field `worldViewCountries` and the existing loop variable `worldViewTg`. I considered hoisting the repeated lookup into a helper, but that would change structure across three different call sites and blur what should be a pure rename. Switching to `out var` would shorten the code too, but I'm keeping the explicit type declarations to match the surrounding style.

The name must not clash with anything in scope. Each declaration sits in its own block, inside an `if` body or a `foreach` body, so reusing the same name three times is legal, just as `l` was. Since the lookup, the conditions `== false` and `Count != 0`, and the assignments all stay the same, no other code needs to change. No new test is strictly needed. Existing coverage of clipping assignment, where a country first appears locally and its world-view terrain flips to `WorldViewOnly`, should still pass unchanged.